The popular-list captions and the tag-lookup error boxes use their own one-off string getters, while the other screens already take these texts from the shared YouTube resource strings and use the common "Information" caption. This file should use those same sources too. Then the "Latest" and "Latest funny" captions and the message box titles match the rest of the app, and there are fewer private copies of the same text to keep in step.

Right now the popular-list item text picks its format string from GetLatestFunnyCaption() when the category is LatestFunny and from GetLatestCaption() when it is Latest. Any other category uses StringResources2 entry 16842. The result is formatted with pli.Title. In the tag-lookup handler, code 1287 shows GetLookupFailedMessage() and any code other than 1289 or 1288 shows GetLookupErrorMessage(). Both boxes take their title from GetMessageCaption(). The rest of the codebase is moving to AlnoZa.YouTubeResources.Strings and to GetInformationText() as the box title, so these local getters are duplicates.

I'll switch the two latest captions to Strings.LatestFunnyFrom and Strings.LatestFrom. The fallback to 16842 stays. I'll also change both MessageBox titles to (string)GetInformationText(), which is the cast the other forms use. The code branching and the Log.Error call stay the same. LatestFrom and LatestFunnyFrom must still hold a {0} placeholder, or string.Format drops the title. That should be checked in the resource file. After this, GetLatestCaption, GetLatestFunnyCaption and GetMessageCaption may have no callers left and could be removed, but that still needs a check across the project. A test should check that a Latest item reads the LatestFrom text with its title filled in. It should also check that code 1287 and an unknown code both show the Information caption, while 1288 and 1289 show no box.